Work release card loads and unloads go through the internal billing call with one of its boolean options switched off. As a result, these WRAchTransfer transactions are recorded and handled differently from what the card workflow needs. Both the load, which moves funds from the inmate to the card fund, and the unload, which moves them back, should be billed with that option enabled so the money movement is recorded correctly.

Both card paths call BillInternal inside a joined database transaction. The load path calls it on Me toward CardFund with the amount Moved. The unload path calls it on CardFund back toward Me with Balance. Each then calls the tokenized debit card service, SetPINAndLoad or UnloadAndVoidCard, with the returned TransactionID, though the load path skips that call in DebitDemoMode. The two calls pass identical trailing arguments, and the boolean in the fourteenth position is False in both. That value is what makes these transfers behave wrongly. I probably want to confirm the parameter name and its effect in BillInternal's signature before changing it, so I know exactly what turning it on does for a WRAchTransfer bill.

The fix is to flip that one argument to True in both calls and leave everything else alone: the description, the bill type, the dates and the remaining flags. I change both paths together because load and unload are symmetric and should be recorded consistently. I don't add a new overload or a wrapper. Other callers of BillInternal may rely on the current default, and changing it centrally could affect them. The unload call runs against CardFund rather than Me, so the flag has to be correct from the card fund's side as well. I should check whether other WRAchTransfer callers elsewhere pass False and need the same change. A test should run a card load and an unload, including in DebitDemoMode where the card service is skipped on load, and check that the resulting transaction records carry the flag's effect while the balances on both entities still move by Moved and Balance.